The ontology Serializer stops compiling once a namespace named N3 sits under Calbetro.Logics, because its static setup no longer reaches the N3 parser. I want it to build again and keep its two cached fact and object-by-predicate queries working.

In its static constructor, Serializer parses two N3 implications with N3.Parse and turns each into a contextable query, keyed on s and p, and on s, predicate and p. The code sits inside namespace Calbetro.Logics.Ontology. C# name lookup walks out through the enclosing namespaces, so the bare name N3 probably now binds to the Calbetro.Logics.N3 namespace (the one holding the N3 Initializer) before it reaches the N3 type in NTriples. N3.Parse then points at a namespace, not at the parser.

I could add a using alias at the top of the file, but qualifying both calls as NTriples.N3 is the smallest fix. It resolves through Calbetro.Logics and reads the same way the new Ontology tests already call the parser. Other files in this namespace that use a bare N3 still need a look. A test should show that Serializer's type initializer runs and that both queries still compile.